The install dialog only handles the top-level units of the configurator project. Their duct components are left out. Components do not get the customer data. The user cannot switch to a component to assign systems to its connections. OK can be accepted while a component's connections, or a pipe connection that is not marked as connected, still have no project system. A coil's connection stub takes the system of its first connection, so an unassigned pipe leaves the drawing inconsistent. The dialog should cover each unit followed by its components. When systems are validated, it should require every in-use connection and every pipe connection to be joined to a system.

Today the InstallViewModel constructor loops over Project.Ahus to set CustomerData, and CanAccept checks only Project.Ahus as well. Every connection there must be either not in use (ConnectionStatus false) or have a SystemID that matches an entry in Systems. Components hang off each unit in Childs and are never visited. A component therefore installs without customer data, and its connections escape validation. The unit's own Install now goes on to install its Childs, and removal now takes the children too, so components are first-class in the drawing. The dialog has to treat them the same way.

I want one ordered sequence that both the view and the logic share: each unit, then its children. A property such as AhusAndComponents, built with SelectMany over Project.Ahus, gives that. The dialog can then bind the unit/component switcher to it, next to CurrentAhuOrComponent. I considered handling children inline in CanAccept and in the constructor separately. A single property keeps the flattening order in one place and lets the XAML use it. It is recomputed on each access. That is fine for a handful of units, and it reflects any changes to Childs.

The validation rule also widens. Any connection with ConnectionType "pipe" must have a valid system even when ConnectionStatus is false. A coil's stub is drawn regardless and takes its first connection's system, so a blank pipe system would produce a stub with no system. Non-pipe connections that are not in use stay exempt. This is only enforced when mValidateSystems is set. The view-mode guard earlier in CanAccept should be left as it is. The comparison is an exact string "pipe". I should check that this matches the casing used elsewhere for ConnectionType.

The XML docs on the constructor parameter and on OkCommand need to describe the new scope. Tests should pin down several things. A component's connected connection without a system blocks OK. An unconnected pipe connection without a system blocks OK. An unconnected non-pipe connection does not block OK. With validateSystems false, OK is allowed regardless. AhusAndComponents lists each unit immediately followed by its children. Customer data reaches the children.